When the FNS EGR short legal-entity request (SendShortULRequest) returns a SOAP fault, the error code and message are not picked up, so callers get no proper error result. Fault details from this operation should reach the method result the same way other operations' faults do.

The SendShortULRequest operation on FNSPubEGRService_24Port carries no FaultContract today. The service code wraps the call in a catch for FaultException<GetShortFLResponseFault>, which belongs to a different operation. WCF only builds a typed FaultException<T> when the operation declares that detail type, so this catch probably never fires. The fault then escapes as a plain FaultException, and FillMethodResultByErrorCode never runs for this request.

I'll declare a FaultContract on SendShortULRequest with its own detail type, SendShortULRequestFault. It has the same shape as GetShortFLResponseFault: a single Документ of type Документ10 in the EGRNXX/Error namespace, which gives the catch access to КодОбр and Ошибка. I could reuse GetShortFLResponseFault, but a type per operation matches how the other faults are named. Then the catch in the service has to switch to FaultException<SendShortULRequestFault>. A test should pin down that a fault reply from this operation yields the error code and text in the result.